In tournaments where table groups lead into a knockout, reopening a finished group match fails: the players filled into later table groups block it. Even when reopening works, the group standings are not recalculated without the cleared match. Reopening should be blocked only once the knockout holds players, and the group's standings should then be evaluated again.

Right now the reopen handler refuses whenever any match with a higher Group number than the reopened one holds a player. Table groups hold their players from the start, so every table group before the last one sees populated later groups and can never be reopened. What actually has to be protected is the knockout stage, the last group. I'll compare against lastGroup, which probably holds the knockout's group number, so the check only looks at that group's matches. This branch also resets only the match itself and leaves the group's results stale.

After clearing the result and setting Tournament.Closed to false, I submit first so the reset values are persisted. Then I call FinishMatches for Match.Group so the group is evaluated without the reopened match, and submit again. I still need to confirm that FinishMatches does not refill the knockout while the group is incomplete. A test should reopen an early group match while the knockout is empty and expect success with updated standings. A second test should reopen with a player already placed in the knockout and expect a refusal.